When the Faye server goes away while the client is connected and later comes back, the client never reconnects. It raises Disconnected and ConnectionFailed and then stays idle. It should keep retrying on its own until the server returns, so the client recovers.

Today OnFayeConnectionFailed disarms the watchdog, raises Disconnected only if the client was connected, raises OnConnectionFailed, and leaves reconnection to the pending deferred call. That works while connecting, because a deferred retry is already scheduled. Once the connection has been made, though, _deferredCall is probably null, so a failure on a live connection schedules nothing and the client goes quiet. The fix is to call TryConnect at the end of the handler when _deferredCall is null. When a deferred call exists, I leave it in charge so no second retry chain starts. I don't rearm the watchdog here. The retry pacing should come from the client's TimeoutStrategy, which I should check TryConnect respects.

The test should stop the server, wait until IsRunning is false, and sleep several hold periods. Then it restarts the server on the same port and checks that a third handshake happens and pushes arrive again. That needs the server port kept in a field and the hold setting applied inside StartServer. The final stop then expects 3 handshakes.